The upload list screen, which queues documents and uploads them one at a time, no longer fits the rest of the client. The document model, the per-entry upload view model, the shared question dialog, the status bar and background-upload events, and the localized resources have all moved on, and this screen still uses the old names and calls. It needs to work against the current types again. It should keep the same queueing, duplicate-skipping, cancel and indexing behaviour. When a close is refused, the user should be told that documents are still being uploaded.

Today this view model keeps a list of per-document entries and chains uploads through UploadFinishedEvent. The start methods pick the first valid entry that is still waiting and upload it, and each finish event starts the next one. It reads entry state through State with Waiting, Running and Success. It matches duplicates by DocumentName against document.ConnectorFileName. It asks questions through a MessageBox alias with LocalizationHelper strings. It publishes StatusEvent and RefreshListEvent. It chooses the foreground or background path by whether the finish event carries an Exception. None of that matches the per-entry view model as it now stands. That view model sets _fullName from document.Path and _fileName from document.FileName, starts each entry in ProgressState.Queued, and moves it to Processing when StartUpload runs. Document now exposes FileName and a settable Index.

The fix is to move every call site onto the current vocabulary. That means ProgressState with Queued, Processing, UploadSuccessful, Failed and Canceled, plus FullName and document.Path, StartUpload and StartUploadInBackground, and StatusBarUpdateEvent and UploadInBackgroundFinishedEvent. Prompts go through SafeExecuter.ShowQuestion with SafeExecuter.QuestionOptions, and the text comes from Properties.Resources. The obvious shortcut would be a thin adapter that maps old names onto new ones. I would rather change the call sites and keep the class comments in step, including the ones that talk about Waiting or Running, so the comments do not drift from the code.

One change goes past renaming. The finish handler should route by whether the event has a DocumentManager, not by whether it has an Exception. A foreground upload has no manager, and a background one does. Under the old test, an exception from a foreground upload would have sent the chain down the background path with stale stored arguments. The window-close handler changes too. It calls SetCanClose(true) when closing is allowed. When it is refused, it calls SetCanClose(false) with the DocumentsAreBeingUploaded text instead of handing back a CloseSoftwareRequestedEvent, so the user sees why the close was refused. CanClose now treats Failed and UploadSuccessful as the finished states. Confirming the cancel still turns only Queued entries into Canceled, and it leaves a Processing upload running.

The edge cases stay as they were. The duplicate check is still a case-insensitive prefix match, now between an entry's FullName and the new document's Path. An empty list still passes CanClose, and in UploadFinished an empty list still takes the Failed branch. Cancellation is still checked only after a Queued entry is found. Removal by file name should be case-insensitive. EqualsExt was probably that, so I will use an explicit OrdinalIgnoreCase comparison. Index copying in the background path matches manager documents by FileName, and an unmatched document keeps its own Index.

Elsewhere, the resource keys must exist: UploadStatus, ConfirmCancelUpload, DocumentsAreBeingUploaded, notReindexingDocuments, Yes and No. The finish event probably has to expose DocumentManager and IsCompositionFailed. The new background-finished event has to take the same arguments RefreshListEvent took. These all still need a look.

Tests should pin several things. Confirming the cancel prompt turns only Queued entries into Canceled. The overall status is written once, and only when nothing is Processing or Queued. A finish event without a manager restarts the foreground chain, and one with a manager restarts the background chain and carries forward IsCompositionFailed. Index is copied by FileName. A refused close reports the uploading message.